The customer quick-entry lists in several forms and adapters refer to `CustomerListViewModel` by its bare name. That name now probably resolves to the wrong type or is ambiguous, so these methods no longer build against the customer list control. Each form should keep producing the same region and customer columns for that control and should build cleanly again, with no change in behaviour.

Right now these methods return `List<CustomerListViewModel.ListViewColumns>` and build the columns with the bare type name. In this file that method is `GetListViewColumns`. It builds a "客户区域" column on `RegionNCodeName` at width 75 and a "客户" column on `NCodeName` at width 100, both left-aligned. The enclosing namespaces are `ZalveZa.SM` and `ZalveZa.SM.Adapter`. So the bare name probably binds to some other `CustomerListViewModel`, or to two of them, instead of the control's view model. The compiler then rejects it, or the list no longer matches what the control expects. Writing `Controls.CustomerListViewModel` resolves against the enclosing `ZalveZa.SM` namespace and points at the intended type explicitly.

I could add a using alias per file or rename the competing type. But qualifying each use is the smallest edit, and it reads the same in every file. Renaming would touch more code than I want here. The fix has to be applied everywhere the bare name appears, not only in `ListViewColumns`. One adapter's `gvMain_CustomerSelectorHandle` takes `CustomerListViewModel.CirterialArgs`, and that signature has to match the control's event delegate. Other forms not yet edited probably need the same treatment. I should also check that whatever consumes these lists is typed against the same `Controls` class. The test is a clean build. Beyond that, each form should still show the same two columns with the same headers, widths and alignment, and the selector event should still fire.